When an approval is requested for a command that has an action, the stored description of the operation to approve uses present-infinitive wording. Other places are moving to a smaller set of name-format options. This description, plain and XML, should use the plain default form to stay consistent.

Today, when commandToApprove.Action is not null, both DescriptionOfOperationToApprove and DescriptionOfOperationToApproveXml come from GetOperationName and GetOperationNameXml with ADM_ACTIONNAMEFORMAT_PRESENT_INFINITIVE. The rest of the codebase is dropping the tense-specific and other special format values. Most calls now pass ADM_ACTIONNAMEFORMAT_NONE, a few pass OBJECTTYPE or CAPITALIZED, and INITIAL_TENSE and PRESENT_GENERAL_CAPITALIZED are no longer passed. So this call site should switch to ADM_ACTIONNAMEFORMAT_NONE rather than keep a tense flag of its own.

I change both calls together so the text and XML descriptions keep the same format. The branch before this one and the final else probably need no change, but I should check. The approval wording may now read differently, for example without an infinitive "to …". Templates or strings that rely on that phrasing still need a look. A test should check that a command with an action gives matching plain and XML descriptions built with the default format.